Several outputs and parses are wrong. An appended ProfileLevelIndicationIndexDescriptor goes out with the wrong tag. The avcC record writes zeros where the spec needs reserved one bits, so the bytes before the SPS list are 03 / 01 instead of FF / E1. And an H.265 SPS whose short-term reference picture sets use inter-RPS prediction parses wrongly, so width and later VUI fields come out wrong. Files must match the spec and real encoder SPS must parse. The tests should pin the correct bytes and values.

Today ProfileLevelIndicationIndexDescriptor passes tag 5 to BaseDescriptor. Tag 5 is the decoder-specific-info tag, so the byte stream reads as a second DecSpecificInfo. The correct tag is 0x14. I will add that descriptor to the existing mp4a's decConfigDescr list and assert that "140107" follows "05021210" and comes before the SL config "060102". Separately, an empty payload must still produce one size byte of 0. This test's payload is one byte long, so it does not reach that case.

The avcC writer masks lengthSizeMinusOne to two bits and the SPS count to five, but it never sets the reserved bits above them. I will OR in 0xFC and 0xE0. The existing avc1 test asserted the wrong bytes, "0142000003" and "01". It now expects "01420000FF" and "E1", while the total length of 86 + 22 + 20 stays the same. The SampleGroup counter also switches to Interlocked, because the finalizer decrements it on another thread. No test covers that.

After delta_idx_minus1, the H.265 inter-RPS branch reads only abs_delta_rps_minus1. It skips delta_rps_sign and the per-picture used_by_curr_pic_flag and use_delta_flag bits, so every field after the RPS is misaligned. To read those flags I need the reference set's picture count, which means keeping the delta POCs of every short-term set read so far. A predicted set's POCs come from reference POCs plus deltaRps, with an extra entry for deltaRps itself. Zero results are dropped, and the kept values are ordered negatives nearest first, then positives. use_delta_flag is present only when used_by_curr_pic_flag is 0. The test uses an SPS whose sets 1 to 3 are each predicted from the set before. Checking uiImageWidth of 320 and min_spatial_segmentation_idc of 5, which sits near the end of the VUI, shows the reader stays aligned all the way through.